When an audio clip fails to load, the fallback path still assigns Length from the loader thread, even though Length belongs to the clip's own thread. Also, undo is only re-enabled after the finally block, so an unexpected exception can leave undo turned off. Failure handling should touch only loader-safe state and always restore undo.

Today, on a load failure the catch logs the message and then sets both Duration and Length to 0.1. The inner fallback catch does the same. But Length is a dependency property owned by the clip's thread, and this code runs on the loader thread, so writing it here is a cross-thread access. That access is probably what throws and pushes us into the inner catch, which then tries the same thing again. The fix is to set only Duration to 0.1 on failure. The Duration getter already copies the value into Length on the right thread, so Length still ends up at 0.1. I'll reword the comment to say so.

Separately, UndoManager.Current.IsEnabled = old runs after the try/finally. Any exception that escapes the finally, or the catch itself, skips it, and undo stays disabled. I'll move that restore into the finally, after _event.Set(), so it always runs. The null check on UndoManager.Current stays. A test should check three things after a failed load: Duration reads 0.1, Length becomes 0.1 once read on the owning thread, and undo is enabled again.